Reading relationship links back through the REST API fails, or returns wrong results, for custom link tables that name their own column for each end of the relationship. The read should use the same columns those rows were written to, so linked records come back correctly.

Right now this helper always picks "SourceID" or "TargetID" as the own and other columns, swapping them by isReverse, and runs its query against whatever linkTable it is given. That fits FusionLinkTable. A custom link table configured with a LinkTableFieldMapping stores each end under its own mapped column, since the comment says InsertLinkTableImpl writes it that way. So reads query columns that probably don't exist or hold the wrong values. I'll reuse MetadataUtils.IsCustomLinkRelationship, handing it both table metadata objects and the mapping, so reads resolve columns the same way. When it returns true, its out values replace ownField and otherField. I'm not writing a separate mapping parser here, because that could drift from the write side.

I skip this for FusionLinkTable and for self-relationships. In a self-relationship both ends are the same table, so column-by-table lookup is ambiguous, and the default names plus isReverse stay in charge. The other table's metadata is fetched through DataLayer.Meta.Readonly.Get. relationshipKey is dereferenced without a null check, though isSelf allows a null key. I still need to confirm that a custom link table always comes with a key. A test should cover a custom-mapped link table read both forward and reverse, and confirm that Fusion and self links behave as they did.